The forecast creation path has no test for the case where no document type for material consumption is configured yet. Creating a forecast then should be refused with a clear message, and nothing of the attempt should remain: no forecast number used up, and the formula still free to delete. The validator should also keep refusing a forecast with no quantity. Without a test pinning this down, a later change could leave half-written rows that silently lock formulas, or could drop the refusal altogether. I want this behaviour covered alongside the existing forecast tests.

The existing forecast test signs in with products, builds a request, a formula with a supply and a cost line, creates a forecast and then checks the supply rows and that GetMaxForecastCodeQuery reports 1. That setup evidently configures everything a forecast needs. What is not covered is the path where the supply document type for material consumption is not set. Creating the forecast there probably has to write several things in sequence (the forecast itself, the supply document derived from the formula), so a refusal raised midway is exactly where partial state could survive.

I am only adding a test, no production code. The test reuses the same building blocks as the neighbouring one: CreateRequestCommand, CreateFormulaCommand, SaveFormulaSupplyListCommand, CreateCostTypeCommand and SaveFormulaCostListCommand, but it never sets a supply document type. It then sends CreateForecastCommand and expects an ApplicationException whose message contains "نوع سند معادل مصرف مواد مشخص نشده". I assert with Contains so the test does not break if the message gains a prefix or suffix. The file needs the Forecast.Commands namespace imported for CreateForecastCommand.

To prove nothing stays, I check two things rather than querying tables directly. First, GetMaxForecastCodeQuery still returns 1, the same value the existing test asserts after it has created a forecast. Second, DeleteFormulaCommand on the formula succeeds and GetFormulaQuery then returns null data; if a forecast row referencing the formula had leaked, the delete would probably be refused because the formula is in use. That second check catches a leak the max-code query alone could miss, and it goes through the public commands the way a user would see it. I leave a short comment saying why the delete is expected to work.

Finally I reuse the same command object, set Qty to 0, and expect a ValidationException. That pins that the validator runs before the handler's configuration check, and keeps the no-quantity rule covered. Since the formula is deleted by then, this also shows the validator rejects the request before anything looks up the formula; if the order of checks ever changes, this assertion would fail with a different exception type, which is the signal I want. The test name states the behaviour in plain words, matching the style of the other facts in the class.